The Visual Basic signature hint builds each parameter's ByVal, ByRef and optional markings from a parameter flag set. Today those flags go by meaningless names, the flag type is described as character classes, and its members do not line up with the flags the reflection-based parameter builder sets. The code should use one clearly named set of parameter flags, so the markings come out right and the code builds.

The formatter reads a parameter's flags from parameter.Style(). It adds flags when the modifiers string contains "byval", "byref" or "optional", and when the type ends in '&' it strips that character and marks the parameter by-ref. It then prefixes "ByVal" if the in bit is set, otherwise "ByRef" if the out or by-ref bit is set, and wraps the text in brackets when the optional bit is set. The trouble is that it refers to CharClass.b, c, d and e, but the enum only defines None and Flag1 through Flag8. Its summary also talks about character classes. Meanwhile the reflection builder sets optional, in, out and retval flags under a separate parameter flag type. I'll rename the CharClass members to Optional (0x1), In (0x2), Out (0x4) and ByRef (0x8), add Retval (0x10), and mark the enum [Flags]. I'll then switch the builder and this formatter to use them. Mapping the letters onto Flag1 to Flag8 would also compile, but it would keep the meaning hidden.

Edge cases: a parameter with both byval and byref keeps "ByVal", because the in bit is checked first. An out parameter from reflection renders as "ByRef". Retval alone adds no prefix. Tests should check that an optional by-ref parameter renders as "[ByRef x As T]", that a trailing '&' is stripped and gives ByRef, and that an out parameter shows ByRef.